Only the vehicle-access test registers the current machine as a PC of the main gatehouse. Any other test that opens a gate screen has to repeat that setup, or it fails because the screen takes its gatehouse from the machine name. Every test should start with this machine already registered, so tests do not depend on each other or on what order they run in.

Right now IngresoConLosOchoBuscadoresSeGraba opens by inserting a row into PCs for My.Computer.Name with IdPorteria 'PRINCIPAL', PermiteConectar 1 and ConectaAutmaticamente 0. It guards that insert with WHERE NOT EXISTS, so it tolerates a row that is already there. That is a per-test fix for a need that is really global: the gate screens resolve their gatehouse from the machine name. So the row belongs in the shared seed in BaseSiCAPWin, next to the Visitantes inserts and before Usuario.Actual is set. Once the seed inserts it, the test should stop inserting it. Keeping both would duplicate work, and without the guard it would probably break on the key.

In the seed I can use a plain VALUES insert with no NOT EXISTS guard, provided the seed runs against a fresh database. That still needs a check. A related tidy-up drops Porteria from the PC.Columnas enum and recases IdPorteria, permiteConectar and conectaAutmaticamente, which will probably affect code that reads PCs by that enum. That is worth a look. The vehicle test should still record an entry with all eight lookups, now relying only on the seeded PC row.